When a bank's key region points at a wave file that does not exist, pressing a key in that range on the bank editor's preview keyboard should simply produce no sound. It must not fail or leave a voice playing. The preview test should also prove that releasing a key leaves no voices active.

The preview test builds an instrument with one key region, 60 to 72, that maps to note.wav. It drives note-on and note-off the way the editor keyboard does, where each note-on makes a channel of the selected instrument. It then processes frames and checks the voice count. It never exercises a region whose sample file is absent, and that case is easy to hit while editing a bank. I am adding a second KeyRegion covering 73 to 80 whose VelocityRegion points at missing.wav.

After the existing note-off and its 400 calls to SoundFrameProcess I assert that GetActiveVoiceCount is zero. That confirms the earlier voice has finished before the next step. Then I send note 74 at velocity 100 and assert the count is still zero, which pins down that a region with an unloadable file yields no channel. The code path that loads the wave and creates the channel probably needs a check for a missing file, rather than throwing or adding a silent voice. I still need to look at how it handles that now. The folder is deleted at the end as before.